The GameManager flag that makes the win and game-over screens wait for a player tap is named `isSum`, which says nothing about what it does. Readers of these coroutines can't tell why they pause. Give the flag a name that says it is waiting for a tap, with behaviour unchanged.

In this part of GameManager, the win coroutine and the game-over coroutine set `isSum` to true and then `WaitUntil` it turns false. A win coroutine in another part of the partial class does the same. The Update branch clears it when `Input.GetMouseButtonDown(0)` fires while it is set. So the field only means "the end panel is waiting for a tap before it closes". The name `isSum` hides that, and it reads like an unrelated arithmetic flag. I'll rename it to `isWaitingTap` and leave the logic alone, instead of rewriting the wait into a helper or an event.

Because GameManager is a partial class, every reference has to be renamed at once or it won't compile. That means the field declaration next to `isBack`, the Update check, and each set-and-wait pair in these coroutines and in the other win coroutine. While I'm in there, `UpdateEnemy`'s parameter `numberwave` becomes `waveIndex`, since callers pass `wavecurrent.waveindex`. Nothing should change at runtime. A quick play test should confirm that both the win panel and the game-over panel still stay up until a click when not in auto mode and not going back, and then close.